The typed DataTable for IRDenominator rows keeps the handlers for its four row events (changing, changed, deleting, deleted) in private delegate fields with short, meaningless names such as z, aa, ab and ac. Reading or debugging the event wiring means keeping a mental map of which letter belongs to which event, and a wrong pairing would be easy to miss. I want each backing field named after the event it serves, matching the other typed tables in this namespace, with no change to what subscribers observe or when events fire.

Right now the IRDenominator table exposes four public events, IRDenominatorRowChanging, IRDenominatorRowChanged, IRDenominatorRowDeleting and IRDenominatorRowDeleted. Each one has explicit add and remove accessors marked MethodImplOptions.Synchronized that combine or remove the handler on a private delegate field. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first, then check their field for null and invoke it with a new IRDenominatorRowChangeEvent built from the cast row and e.Action. The logic is fine. The difficulty is that the fields are called z, aa, ab and ac, and it is unclear from those names which event each one backs.

The only way to check that wiring today is to line up the accessors against the overrides. Doing that gives z for Changing, aa for Changed, ab for Deleting and ac for Deleted. The accessors and the overrides agree on that mapping, so nothing is broken. It is just fragile: a future edit that swaps two letters would compile and quietly deliver deleting notifications to changed subscribers. The sibling tables for Calibration, Batch, TargetCompound and TargetQualifier have the same pattern, and they are being moved to names of the form _<EventName>. I want IRDenominator to follow that convention so the whole set reads the same way.

One option the code itself suggests is to drop the explicit accessors and use field-like events, since the compiler would then generate the backing storage. I am not doing that. It changes the synchronization semantics, because the accessors here lock via MethodImpl rather than using the compiler's interlocked approach. It also breaks the uniformity with the other tables, which keep their explicit accessors. A pure rename leaves behaviour identical and keeps the change mechanical and easy to review. So I rename z to _IRDenominatorRowChanging, aa to _IRDenominatorRowChanged, ab to _IRDenominatorRowDeleting and ac to _IRDenominatorRowDeleted. Every use in the accessors and the overrides changes with them, and the attributes, the base calls and the null-check-then-invoke shape stay as they are.

The main risk is getting the mapping wrong in any one of the sixteen references. I will follow the pairing established above rather than positional order, because the overrides are ordered Changed, Changing, Deleted, Deleting while the events are ordered Changing, Changed, Deleting, Deleted. The new names must also not clash with anything else in the class. Since they carry a leading underscore and the public events do not, I expect no collision, but it is worth a glance.

The private field declarations themselves have to be renamed too, in the same way as the TargetQualifier fields j, k and l. Those fields are private, so other code probably does not reach them. Still, any other partial part of this class, or any reflection by field name, needs a look before I trust that the rename is complete. The compiler will flag any leftover reference to the old names.

For tests, I would subscribe a distinct handler to each of the four events and then add, modify and delete a row. The test should assert that each handler fires only for its own phase, receives the same row instance as the base event args, and sees the matching DataRowAction. It should also check that removing a handler stops further calls, which pins down that the remove accessors point at the same fields as the add accessors.